When inventory-adjusted items are processed, the decrement of the PEC_PECA_DUAS_TRIBUTACOES balance (QTDE_SALDO) does not run inside the same database transaction as the rest of the work. That work includes saving the inventory reference items. If anything later in the operation fails and the transaction rolls back, the balance stays decremented while the related records are undone. The tax-split balance then drifts from reality. The balance update should commit or roll back together with the surrounding operation, so the stored saldo always matches the movements that actually persisted.

At both call sites inside the item loops, SalvaItensReferenciaInventario already receives the open `transaction`. Right after it, SubtraiPecaTributacaoInventario is called with only the nota item, the item number and the quantity. That method builds a PecPecaDuasTributacoesModel and calls Repository.SubtraiQuantidadePecPecaDuasTributacoes. The repository method runs its UPDATE through DbContext.Execute(sql, parms) with no transaction argument. So the saldo update is issued outside the transaction the caller holds. It is probably committed on its own, or on some providers it may even conflict with the pending transaction on the same connection. In either case a rollback of the outer operation does not undo the decrement.

My fix is to thread the transaction through. SubtraiPecaTributacaoInventario gains a DbTransaction parameter, and both callers pass their `transaction`. The repository method gets an optional `DbTransaction transaction = null` that is forwarded to DbContext.Execute. Making it optional keeps other callers of SubtraiQuantidadePecPecaDuasTributacoes compiling with their current behaviour. I still want to check whether any of those other callers should also be moved into a transaction.

Inside SubtraiPecaTributacaoInventario I construct a PecPecaDuasTributacoesRepositoryModulo over this module's DbContext instead of going through `Repository`. The transaction belongs to this DbContext's connection. Running the update through that same context guarantees the transaction and connection match. I'm not certain that `Repository` shares the connection, so I avoid relying on it. The update itself is unchanged, and it still has no guard against QTDE_SALDO going negative. A test should open a transaction, run an operation that decrements the saldo, force a failure afterwards and roll back, then assert that QTDE_SALDO is unchanged. A companion test should assert that the decrement is present after a successful commit.